The item-type to link-type mapping in the parser manager still returns the old generic link kinds (Variable, Server, Database, Schema, Column), and it still matches the old Plsql-prefixed item types. The link and item naming elsewhere now follows the TS_ and PL_ conventions. This mapping should return the matching reference link kinds so that links from these items are classified consistently.

Right now the switch sends TableVariable, BigQueryStruct and BigQueryArray to VELinkType.Variable. Server-like items go to VELinkType.Server, database-like items to Database, namespace/schema-like items to Schema, and column-like items to Column. The server, database and schema cases also match VEItemType.PlsqlServer, PlsqlDatabase and PlsqlSchema. The grammar and rules code is moving to PL_Database, PL_Schema, PL_User, PL_Parameter and PL_Package, and link types like PL_Server_Reference already exist. So this mapping is now out of step with the rest of the code. The case labels use the same item-type names, so they have to follow the renames too, or the switch will stop matching.

I'm switching the case labels to PL_Server, PL_Database and PL_Schema. The returns become TS_Variable_Reference, TS_Server_Reference, TS_Database_Reference, TS_Schema_Reference and TS_Column_Reference. The BigQuery and plain cases share these branches, so they get the new link types as well. The Table and StoredProcedure branches stay as they are. Anything that consumes the old generic link values probably needs a look. A test should map one item type from each group and check the TS_ result, including the PL_ and BigQuery variants.